The registry parser library now names its registry data types with a REG_ prefix and has folded the little-endian DWORD variant into plain DWORD. The registry converter for APPX packages still uses the old names and no longer builds. Besides fixing that, the converter should serve as a shared base for more than one kind of output. Today it writes all included registry into one hive. One subtree needs to go into a hive file of its own, so the main hive has to be able to leave it out. Value handling must stay as it is.

Right now RegistryConverter is a public concrete class. Its constructor stores the progress callback and picks a temp folder name under the system temp path. CopyMgpToRegistryKey walks the captured tree. It writes a key's values, then recurses into each included subkey, and each subkey has its own try so one bad subtree does not stop its siblings. CopyMgpToRegistryValues switches on EnumDataType.RegistryDataType using names like SZ, DWORD, DWORD_LITTLE_ENDIAN and QWORD_LITTLE_ENDIAN. ConvertValueData turns the stored text into the right CLR type through Convert.ToUInt32, Convert.ToUInt64 and Convert.FromBase64String.

The build break comes from the parser's enum. Every case label has to move to the REG_ names. DWORD and DWORD_LITTLE_ENDIAN become a single REG_DWORD case, in both the value writer and ConvertValueData. The DWORD write keeps its trick of reinterpreting the UInt32 bytes as Int32, so 4294967295 still lands as a valid DWord. Pulling in the whole abstraction namespace now seems to bring names that clash with our own types; other files also get a BaseConverter alias to BusinessLayer.Common.BaseConverter. So I import only EnumDataType through an alias instead of the whole namespace.

For the output split, I could add a flag to the existing class that turns on a second hive. But the single-hive and split-hive outputs differ in how they lay out files, and a flag would tangle both paths through one method. Instead I make the class abstract. I give it a protected constructor that takes the diff file, throws ArgumentNullException on null, and creates the temp folder at once. Writing into the target folder becomes an abstract method each subclass fills in. The copy helpers and the diffFile, callback and tmpFolderName fields become protected so subclasses can reuse them. Because that abstract method is called Convert, the unqualified Convert.ToUInt32 calls would now bind to the instance method. I qualify them as System.Convert.

For leaving a subtree out, I give CopyMgpToRegistryKey an optional excludedKeyPath that is passed down the recursion. A subkey whose FullPath starts with that path, ignoring case, is skipped before its key is created. A null or empty path means nothing is skipped, so existing callers behave as before. One edge case worries me: the match is a plain prefix test on FullPath. A sibling whose name only begins with the same text would be dropped too, unless the callers' paths rule that out. I need to check what FullPath looks like and what the subclasses pass before relying on it.

Elsewhere, whatever creates RegistryConverter directly has to switch to a concrete subclass. That means at least one subclass for the single-hive case and one for the split case, and they still need writing. The initializer that prepares an empty hive still exists, so I should check whether the new constructor duplicates the folder creation it does. Other code that uses the parser's old enum names will break the same way and needs the same renaming.

Tests should pin the type mapping: REG_DWORD text 4294967295 ends up stored as -1, REG_QWORD keeps its full range, and Base64 text round-trips for REG_BINARY and REG_NONE. REG_MULTI_SZ should split on "[~]" and keep empty entries. They should check that an excluded subtree and all its children are missing from the written hive while its siblings are present, and that passing no excluded path writes everything. A null diff file should throw.